After a prestige reset, old background tiles stay in the scene as leftover objects instead of being removed. Also, the co-op background column is vertically off-centre, so the tiles are shifted slightly. Both should look right: the reset leaves no stale tiles, and the co-op tiles are centred on screen.

In PrestigeReset I loop over backgroundTiles and call Destroy on each element. The elements are probably SpriteRenderer components, like coopBackgroundTiles, so that call removes only the renderer component and leaves every tile GameObject in the scene. Nulling the array then makes the next load build a fresh pool on top of the orphans. Destroying tile.gameObject removes the whole tile. I should check that nothing else still holds references to those objects.

For co-op, startingY passes the half-height of the stack through Mathf.CeilToInt before subtracting half a tile. That rounding moves the first tile whenever tileSize times the tile count over two is not a whole number, so the column sits off-centre. Using plain float division keeps the value exact and centres the stack around zero. A test should check that the tiles are symmetric about y = 0 for sizes that are not whole numbers, and that no tile GameObjects remain after PrestigeReset.